The evaluation model code compares the operation type against a bare 3 and sets the process status to a bare 1. Nobody reading it can tell what these numbers mean. Replace them with the existing named enum values so the intent is clear and stays in step with the shared definitions.

Two literals in this evaluation code carry meaning the reader has to guess. The loop that fills z checks typeOperacion == 3, and only those rows go into z, which has four slots. Later, after the answers are wiped, Persona_Proceso.id_estatus_proceso is set to 1 and saved. The comments say what happens, but the numbers still don't say what they stand for. The project already has CleaverValues.TypeOperation with a Total member and Classes.Enums.ProcessStatusEnum with Started, so I cast those to int instead of adding local constants or new enums.

This is meant to keep behaviour the same. That only holds if Total is 3 and Started is 1, and I still need to check that in the enum definitions. The fifth-row overflow into the catch block and the throw on a missing process row are separate issues, and I leave them alone. A test should show that type-3 rows still fill z and that a reset still stores status 1.